When the shop's buy window is opened, it lands on the wrong tab. The first tab's items, such as Ring of Vigor at 900G, are missing until the player switches tabs by hand. The buy window should open on its first tab so those items are visible straight away.

In ShopControoler, the `num==0` branch calls ChangeTab1 and then ShowText. The else branch also calls ChangeTab1, so both paths end up on tab 1. That looks like a copy slip: the `num==0` case should select the first tab. The existing shop test hides the bug. EmptySaveRefusesBuyAndSell expects `Program.Find(P)` to throw right after OpenBuyItemWindow, then calls `Shop ChangeTab0` itself before pressing the item button. I could keep that manual tab switch in the test, but it would leave the player-facing bug in place, so the fix belongs in the controller: call ChangeTab0 in that branch.

For the test, I drop the Assert.Throws and the manual ChangeTab0 call. I assert that P shows "Ring of Vigor" and "900G" as soon as the window opens. The rest should still hold: with an empty save, pressing the button yields "You don't have enough money." and no HaveItem5 key gets written. Other tests and files change alongside this, and I still need to check them.